The configuration library can only talk to EZ-language printers today. DPL printers, such as status queries or Kc settings groups, cannot be read or configured. Add DPL support that reuses the existing EZ name/value store, parsers and setters instead of duplicating them.

In the EZ PrinterData class, m_NameValuePairs_Queried and m_NameValuePairs_Current are private dictionaries keyed by setting name. Neighbours such as m_Names, m_Query and m_QueryDescription are already protected. A DPL branch built on PrinterData (PrinterData_DPL, then PrinterState_DPL and concrete classes like the status reader) needs direct access to these two stores. It has to send only the values changed since the last query, in a header/"name:value;"/footer command, and that means comparing current against queried. I could add protected accessor methods or copy the store into the DPL base. Widening both fields to protected matches how the other base fields are exposed, and it keeps a single source of truth.

Nothing else in this file's behaviour changes; it only becomes visible to derived classes. The EZ subclasses still need a look for any member that would now clash with or hide these names. A test should confirm that a DPL class's change-detection sees only values set after a query, and that the EZ classes still compile and behave as before.